Asking for an effect attach point that a model lacks falls back to the model's default effect node, and that fallback then leaks into ordinary point lookups with the same name. Effect fallbacks should never change what a normal point lookup returns.

Today FindPoint_Effect checks `_points` first and, on a miss, resolves the name itself. If nothing is found it substitutes `effectDefaultNode`, then stores the result in `_points`. Other point lookups on `Model` probably read and fill that same dictionary. So once an effect asks for a missing name, later lookups for that name probably get the default effect node instead of a miss. The reverse also holds: whatever another lookup cached under a name is returned to effects as is, without the effect fallback.

I'll give effect lookups their own cache, a separate dictionary used only by FindPoint_Effect. Not caching the fallback at all would also stop the leak, but every call for a missing name would then search again. Caching only real hits in `_points` still leaves the effect path reading entries it doesn't own. Anywhere `_points` is cleared or rebuilt, such as when the model's hierarchy changes, needs a look so the new cache is reset there too. A test should call FindPoint_Effect with a name the model lacks, then check that the normal point lookup for that name does not return `effectDefaultNode`. It should also check that repeated effect calls still return the same fallback.